The ELVORA diagnostic send path turns the request hex string into bytes with its own hand-written loop instead of the project's shared hex conversion. Requests should be parsed the same way as elsewhere in the tool, so a request string behaves consistently wherever it is sent.

Right now `Send` removes only spaces from `requestHex` and then reads two-character chunks with `byte.Parse` using `NumberStyles.HexNumber`. Because of that, any other separator or a non-hex character throws instead of being handled. A trailing odd digit is dropped without notice by the `digits.Length / 2` sizing. This is a private copy of logic the project probably already keeps in `jc.StringToByteArray` under `Eol.Function`. Parsing requests there, and not in a local loop, keeps ELVORA in step with the other stations. I'd rather call that helper than patch the loop to accept more separators, since that would only grow the copy.

I'm passing `true` as the second argument, which probably means the input is spaced hex. I still need to check what it does with odd-length input. I need a `using Eol.Function`. `System.Globalization` stays for now until I've checked whether anything else in the file still uses it. The `request.Length == 0` guard still returns false for an empty request, so that path doesn't change. A test should pin down that a spaced request like "22 F1 90" yields the same bytes as before, and that an empty string returns false without calling `uds.Exchange`.